When lzip cannot unpack a downloaded pack, ZipUtils still calls the completion callback as though it worked. The failure appears only in the log. Callers should learn whether decompression succeeded, so the splash flow can show an error and retry instead of continuing with a missing or broken pack.

Today the constructor passes the archive to lzip.decompress_File and logs "multithreaded ok" only when the result is 1. It then calls the parameterless callback whatever the result was. The splash controller therefore deletes the cache and goes on to OnUnzipFinished even when nothing was extracted. The result code is already there, so the fix is to pass res == 1 through the callback. That means changing both the constructor and Decompress to take Action<bool>. I prefer this to throwing an exception: the argument checks already throw, but a corrupt download is an expected, recoverable case, and the caller wants to handle it in the same continuation.

Every caller has to change. In the splash controller, on failure it should show the system dialog for an invalid zip format and reload the current scene so the download is tried again. The path-validation tests need their lambdas updated. The success test should assert that the callback receives true. A new test should write a file that is not a zip and check that the callback receives false, not that it is never called.